In the table-management form, the handlers for the modify and delete buttons store their windows in a variable named `fenAj`, which reads like the "add" window. The local names should match the window each handler opens, so the code is easier to read and maintain. Behaviour must not change.

Right now `button2_Click` creates a `fenModifTableau` and `button3_Click` creates a `fenSuppTableau`. Both put the instance in a local called `fenAj`, call `Show()` on it, then close the current form. The name was probably copied from an add handler and never changed. A reader who skims these handlers could easily think both buttons open the add window. I'm renaming the locals to `fenModif` and `fenSupp` so each matches the type it holds and the "Aj/Modif/Supp" naming pattern.

Each variable is local to its own method, so nothing else depends on the name. The constructor arguments (`libTab`, `idModele`, `bdd`, and `id_SectionTabMain` for the modify window) stay the same, and so does the show-then-close sequence. I don't need to touch other code or add tests. A quick manual click on each button is enough to confirm the right window still opens.